The Grandpre solver code is hard to read and maintain. Many locals have names that say nothing or mislead, such as ptr1, point, p, cnt1, cnt2, maxWords2, regFlag, dictDIR, currUnit and redirectOut. Some names differ only by case from other identifiers, such as TipLocation next to tipLocation. Several temporaries only hold a value once and are never needed again. I want names that say what each value is, and the one-use temporaries dropped, so the logic is easier to follow. The solver must behave exactly as it does now: same messages, same dictionary lookups, same results.

solveGrandpre checks that the cipher has an even length and warns through a MessageBox if it does not. It copies the cipher to an ANSI buffer with Marshal.StringToHGlobalAnsi and walks a pointer to the null byte to get cipherLength. It then allocates a native buffer of cipherLength + 1 through Module1.allocateMemory, runs the solve, and frees both buffers on either exit path. The names hide what these things are. ptr1 and point are the same ANSI buffer, seen once as an IntPtr and once as an sbyte pointer. p is the end pointer, and ptr is a buffer that is probably the plaintext output. max, ulTemp and uiSize each hold a value exactly once before it is used. I'll name them cipherHandle, cipherStart, cipherEnd and plainBuffer, and inline the single-use values. The length expression, the allocation size and the message text must stay exactly the same.

The word-search method is where the naming hurts most. regFlag picks between the Patt and NonPat dictionary files, so I'll call it usePatternFile. dictDIR and currUnit become dictionaryPath and language. cnt2 indexes grid columns and cnt1 indexes file lines, so they become col and lineNum. maxWords2 sits right next to maxWords but is really an index into the fallback dictionary array, so I'll call it entryNum. The local Limit is just a copy of gridWidth, so I'll compare against gridWidth directly. In readKeywords, col also only copies gridWidth before being passed twice to countDictionaryWords, so I'll drop it. Reusing the name col in the search method is fine because the two are separate methods.

In the tip-reading code, the local TipLocation holds the upper-cased tip text. Its name differs only by case from the tipLocation parameter of solveGrandpre and is close to cmbGrandpreTipLocation. That is easy to misread, so I'll call it upperTip. The (string) casts on ToUpper() and on fileArray elements do nothing, since both are already strings, so I'll remove them. In the decoding routine, alphabet becomes rowKeyword, because it is the keyword row from keywordTable. In getSearchExpression, redirectOut becomes expression. The parameter of the private setLastUsedShowRepeatedPairs goes to camelCase. Its callers pass the value by position, so they are unaffected, but I should check the rest of the project for any named-argument use.

I considered also reworking control flow, for example making the do/while loops into for loops or sharing the two FreeHGlobal/freeMemory exit paths. I'm choosing not to. Mixing structural changes into a rename makes it much harder to confirm that behavior is unchanged. The success path still frees through new IntPtr(cipherStart), which is the same address as cipherHandle, and I'll keep it that way.

Some current behavior has to survive the renames exactly. The pattern/non-pattern flag is still not reset per row, but it flips twice per row, so every row still reads NonPat then Patt. The comment describing that gets updated to the new name. The DoEvents cadence, "every 500 words" by index, stays on the renamed indices. Tip filtering still keeps only characters 65 to 90. Whether the comment's claim that the file order alternates should be fixed is a separate question that this work does not decide.

Tests should pin down unchanged results. An odd-length cipher should give the same warning text and length. An even-length cipher with a given tip and keyword should produce the same keyword grid candidates and the same decrypted text as before. Tip text containing digits and punctuation should reduce to the same letters. A build and a search for leftover references to the old names will catch any missed renames.